When a project that was never published opens the 发布 dialog, it keeps the previous project's published game, so saving 投稿详情 can overwrite that other game's tags. It should be refused with a prompt to publish first, and a test should check which message boxes appear.

In the 发布 dialog's status check, when the server returns 0 the code only clears lblMessage. downLoadUrl and MakePack_New.webindex stay as they were, so a second, never-published project probably inherits the earlier project's game index, and 投稿详情 saves tags onto it. I reset downLoadUrl to empty and webindex to "-1" in that branch, so the existing "您尚未发布过作品呢，请先发布一下吧！" refusal probably fires. I still need to confirm that this refusal keys on webindex being "-1". Clearing the state where the server says "nothing published" is better than patching each consumer.

To test it, the tests need to see which message box appeared, not only dismiss it. AnswerBoxes takes an optional list and adds each box's msgbox_text to it before answering, so existing callers are unaffected. The test publishes once, then opens a fresh project and attempts 投稿详情. It asserts the refusal text and that state.json is unchanged. The helper waits until the status text stops reading "正在读取打包状态".